The names in the arena setup code don't match what they hold. The StaticSpawnLogic and MovingSpawnLogic instances are stored in variables that end in "Config". The StaticSpawnLogic constructor takes a BugsSpawnPoints argument named as if it were a spawn point manager. Anyone reading the wiring easily mistakes these objects for configuration data. The names should say what they are, with no change in behaviour.

In the arena setup method, I build a StaticSpawnLogic from arenaDescription.SpawnDescription.Bug and a MovingSpawnLogic from SpawnDescription.MovingEnemy, but I assign them to staticSpawnConfig and movingSpawnConfig. Those two locals then go into two collections. In the first they sit between tongueSystem and aiControlSystem. In the updatable list the static one comes before aiControlSystem and the moving one after it. A reader sees "config" and thinks of descriptor data rather than active systems, which is also confusing because a real BugConfig is passed right alongside. Inside StaticSpawnLogic, the constructor parameter spawnPointManager has type BugsSpawnPoints. The call site passes spawnPointManager.BugsSpawnPoints, so the name also clashes with the actual manager object here.

This is a pure rename: staticSpawnLogic and movingSpawnLogic for the locals, and bugsSpawnPoints for the constructor parameter, which feeds _freePoints. I deliberately keep every position in both lists the same, because the order of updatables probably matters for update sequencing. I'm not splitting or restructuring anything, since the point is readability, not design. Nothing runtime-visible changes, so a test only needs to confirm the arena still constructs and that spawning behaves as before. I should also search for other uses of the old names in comments or nearby code.